Valid 10-digit TNVEDContract codes fail DataAnnotations validation, even though the property allows 9 or 10 digits. The same problem hits the other multi-length code patterns: customs office codes of 5 or 8 digits and longer commodity codes. Every length each pattern permits should be accepted, and any other value should be rejected.

The pattern on TNVEDContract is the bare alternation [0-9]{9}|[0-9]{10}. As I understand RegularExpressionAttribute, it runs a single Match and accepts only when that match starts at index 0 and covers the whole value. On a 10-digit input the engine tries the 9-digit branch first, succeeds with 9 characters, and the length check fails. So only the first alternative that happens to fit can ever pass. The customs office code pattern [0-9]{2}|[0-9]{5}|[0-9]{8} and the commodity pattern \d{2}|\d{4}|\d{6}|\d{8,10} break the same way. The getter returns whatever was stored, so this attribute is the only format check.

Putting the longest branch first would work for these cases, but it is easy to get wrong later. Wrapping the alternation as ^(?:…)$ makes the engine backtrack into later branches until the whole value matches. It is the same fix for every pattern and does not depend on branch order. I'll apply it to each property that has this pattern, across all the model classes. Tests should check that 9 and 10 digits pass and 8, 11 or non-digit input fails. For customs codes, 2, 5 and 8 digits should pass and 3 or 6 should fail. For commodity codes, 2, 4, 6 and 8 to 10 digits should pass.